In StructureNoConnectView, the boolean that decides whether the no-connection placeholder tab gets added is called isItunesLib. That name has nothing to do with what it controls, so anyone reading the method is misled. Rename it to describe its real purpose, with behaviour unchanged.

StructureNoConnectView starts with the flag set to true. It then searches TabButtonControlList for any TabHeaderViewModel whose IsNoConnect is true. If it finds one, it clears the flag. Only when the flag is still set does it build the placeholder tab region. So the flag means "a no-connect tab is still needed." It has nothing to do with an iTunes library, and the name isItunesLib probably dates from older logic. I'm renaming it needsNoConnectTab to match the comment above it about adding the placeholder only once.

I'm keeping the structure as it is rather than collapsing the check into Any(). That would also change how a null TabButtonControlList is handled, and this should stay a pure rename. The variable is local, so no other code is affected. Behaviour is unchanged, so the existing tests should still hold. The one case to keep covered is that calling the method twice adds exactly one IsNoConnect tab.